Each test class in the game's test suite carries its own copies of the same small helpers: playing input lines, repeating input, getting a new game out into town, sending gifts and unlocks, taking the unlock popup, quick-saving and reading the save back, and checking that no script threw. The copies have already drifted. The farm tests' intro loop stops on a different condition than the shared one, for example. The farm tests should use one shared set of helpers, so every test class starts from the same state and reports failures the same way.

The farm tests define their own private `Play`, `Repeat`, `InTown`, `Gift`, `Unlock`, `TakeUnlock` and `Saved`. `InTown` builds a new game with `Engine.NewGame`, walks south and presses Submit up to 40 times while `GameScript.talking` is true. It then asserts that neither `talking` nor `interacting` is set. `Saved` clicks `QuickSave` and parses `games0.json` from `Application.persistentDataPath` by hand. Both facts check `StandIn.Exceptions` with an inline `Assert.True` that joins the exception text. The home and hobby tests hold near-identical copies, each slightly different.

That drift is the real problem. The `Engine` class already has `FreeInTown`, whose loop keeps pressing while either `talking` or `interacting` is set, and which checks for exceptions before asserting the player is free. The farm copy only loops on `talking`. So an intro that leaves `interacting` set would fail the farm tests' assertion, while the shared helper would press on past it. The hobby tests' `GetTool` takes the popup a third way, by clicking `TryToAcceptUnlock`. Keeping these in sync by hand is not working, and each new test class copies whichever version is nearest.

I am moving the helpers into `Engine` and deleting the local copies, not adding a base class the test classes inherit from. `Engine` is already a static class that every test calls (`NewGame`, `FreeInTown`, `Walk`, `AssertAt`), so it is the obvious home. A base class would tie unrelated xunit classes together for no gain. `Engine` gains `Repeat`, `Press`, `NoExceptions`, `Faced`, `Gift`, `Unlock`, `TakeUnlock`, a `SaveFile(slot)` that defaults to slot 0, and `Saved`. The home tests' `ContinueChanged` moves there too. `Pickups` stays local, because only the farm tests count pickup notifications. The hobby tests' `Gained` stays local as well.

In this file the changes are mechanical. Every `Play` and `Repeat` call gets an `Engine.` prefix. `InTown("Fern")` and `InTown("Hal")` become `Engine.FreeInTown` with the same names. `Gift`, `Unlock` and `TakeUnlock` keep their signatures, and `Engine.TakeUnlock` keeps the same input: wait 20 frames, press Submit, wait 30 frames. The inline exception assertions become `Engine.NoExceptions()`, which makes the same assertion. `System.IO` is no longer needed here, but `System.Linq` is still used by `Pickups` and `Single`.

A few edge cases need care. The house test calls `Saved()` before its exception check, so the quick-save itself is covered by that check; I keep that order. `Engine.Saved` should read the same slot-0 file the old code did, so it should probably go through `SaveFile()` with its default. The carrot test takes an extra unlock popup after the first carrot seeds arrive, before `Unlock(720)`. That sequence has to stay exactly as it is, because the popup timing depends on it. `FreeInTown` now also fails if the intro threw, which is stricter than before, and that is the behaviour I want.

No new test is needed. The two facts should pass unchanged: the carrot tilled, planted, unripe on the first press and picked after two nights, with the inventory counts and map string as before; and the house placed, moved three cells right by 0.3 in x with y unchanged, and saved with its discover level. If either one starts failing after the move to `FreeInTown`, the cause is probably the changed intro loop condition, and that needs a look rather than a local workaround.